Today anyone can fetch a checkpoint's QR code or visit documents without signing in, and a checkpoint is deleted by any plain GET to its delete address, so a followed link or stray request removes data. Unauthenticated users should be sent to sign-in on these pages. Deletion should happen only when submitted from the checkpoint list page's form, with its anti-forgery token.

GetQrcodeById, GetDocumentById and DeleteCheckpoint in CheckpointController go straight to the gRPC client without checking the user, unlike other actions that call Utilities.AuthenticateUser(HttpContext) and redirect to SignIn on Authentication. I'm adding that same guard at the top of each one so they behave like the rest of the controller. That is simpler than inventing a different check. DeleteCheckpoint is also marked HttpGet, so any GET with a cId runs the delete. I'm switching it to HttpPost with ValidateAntiForgeryToken. The cId binding and the try block that follows stay as they are.

Once delete only accepts POST, whatever on the List view currently links to it probably needs to become a small form that posts cId and includes the anti-forgery token. That still needs a look. The building test should pin down two things. First, a GET to /Checkpoint/DeleteCheckpoint no longer removes anything, so the name is still on /Checkpoint/List. Second, a POST submitted from the List page redirects to the List URL with the "deleted." message and Status=True, after which the name is gone.